Tidy up the glow code's leftover noise. The HSV conversions in the glow and shine colour methods declare a hue variable that is never read. The trail component's report set uses a fully qualified generic type name while the rest of the code relies on usings. This is cleanup, part of a project-wide tidy-up, and no visible behaviour should change.

Both `Apply` and `ApplyShine` call `Color.RGBToHSV` into locals h, s and v, but only s and v are read afterwards. `Apply` compares s against 0.12 and v against 0. `ApplyShine` feeds the clamped s and v into `HSVToRGB`, with the stored `Hue` taking the hue slot. The unused h only draws warnings and suggests hue matters when it doesn't. I'll pass a discard for the hue out parameter and keep s and v as declared locals. I'm not switching to inline out-variable declarations, because the other colour helpers still use the separate-declaration style. The thresholds, the early returns for `IsSet` and `White`, and the hdr flag stay as they are.

`s_reported` is spelled `System.Collections.Generic.HashSet<string>`. I'll shorten it to `HashSet<string>`. The file probably needs a `using System.Collections.Generic` at the top, so I'll check that and add it if it's missing, then make sure `HashSet` doesn't clash with any other using. The sibling files get the same treatment: `UnityEngine.` prefixes go except on `UnityEngine.Object.Destroy`, `System.Func` goes, and cryptic names like `P`, `s` and `small2` are renamed. No behaviour changes. Existing glow tests should pass untouched, for example that a grey below the 0.12 saturation threshold comes back unchanged and that `ApplyShine` lifts a pale grey to s 0.8 and v 0.9.